On the faction battle team page, each member row shows the revived mark of the last member in the list instead of its own. The other problems come from recycling rows and trick slots. A single queued team row is never reused, so a new child is created while the queued one sits unused. Removed rows stay in the team list. A recycled trick slot comes back with its old prop id, icon and name. It is also reused even when a slot for that prop already exists. Rows and slots should reflect the current data, because players act on what they show.

In the member loop, every row runs an inner loop over all of `FactionBattleUI.FBMyInfo.members`. On each pass it sets the revive button from the stronghold type of the site cell, and it sets `applyItem.Revived = pos.revive`. The last pass wins, so every row gets the last member's revive flag. The button setting does not depend on the member, so repeating it is harmless. The revived mark should come from the outer `member` that the row is for. With the members A (false), B (true) and C (false), every row currently reads false, and B's row is wrong. I'll assign `member.revive` and leave the button logic as it is.

`AddFactionBattleItem` dequeues only when `recycledTroopItemQueue.Count > 1`. With exactly one item queued, it instantiates a new child and the queued item stays under `recycle`. The comment even records this behaviour. Nothing is gained by holding one item back, so the condition becomes `> 0`.

`RemoveFactionBattleTeamApplyItem` enqueues the matching item and moves it under `recycle`, but leaves it in `teamItemList`. Anything that walks that list would still see a row that has already been recycled. The `Contains` check in `AddFactionBattleItem` exists only to cover for this. I'll remove the item from `teamItemList` when it is queued. Changing the list while iterating it is fine here because the loop breaks straight afterwards. I'll keep the `Contains` guard as a cheap safeguard and reword its comment so it no longer blames the remove path. It also still needs a look whether `RemoveAllFactionBattleTeamApplyItems` assumes recycled items are still in the list.

`AddFactionTrickItem` has two problems in its recycled path. First, a dequeued item skips the setup of its name, `TrickPropId` and sprite, so it keeps the old prop. Second, that path runs before the `FindChild(propId.ToString())` check, so a recycled slot can be added even when the grid already has a child for that prop. The fix is to run the duplicate check first. Inside it, I take a recycled item if the queue has one, or else instantiate the prefab. I then set the parent to the grid explicitly, since a recycled item comes from elsewhere, and let both kinds go through the same setup. The old recycled branch added the item to `trickPropItemList` itself. I need to confirm the shared setup further down also adds it, so that reused slots are not left out of the list.

I considered resetting the fields inside the old recycled branch instead. That would duplicate the setup code and still skip the duplicate check, so merging the two paths is cleaner.

Tests should use member data whose revive flags differ, with the last one false. They should assert each row's `Revived` against its own member. They should check that after removing one row and adding another, the recycled row is reused and no extra child appears. The removed row should be gone from `teamItemList`. A recycled trick slot should show the new prop's id and name, and the grid should hold no duplicate slot for a prop.